The time plot format ribbon and the ordinary plot format ribbon are moving into the same module, but they cannot coexist there. Each claims the same set of colour, marker and line item properties under one owner, so whichever ribbon is initialised second fails, and the user loses the format tab for that plot. Both ribbons need to load side by side in one session. Each should own its own item properties, and the two should stop carrying duplicate copies of the installed font list and the axis limit helper.

TimePlotFormatRibbon registers six dependency properties: TextColorItemsP, LineColorItems, LineMarkerItems, LineLineItems, AxisLabelColorItems and AxisScaleColorItems. Each one passes typeof(PlotFormatRibbon) as the owner. Now that PlotFormatRibbon lives in the same ApwnApplication namespace, that name resolves to the sibling ribbon. The comment above the registrations already warns that registering the same name again on the same owner is a problem. PlotFormatRibbon probably registers these same names on itself. If so, the second static initialiser to run throws, and the type cannot be used at all. That is a copy-paste owner type, and the fix is to register each property on TimePlotFormatRibbon.

The class also declares plain auto-properties with exactly those six names. They keep values in hidden backing fields, so anything written through them never reaches the dependency property system. A binding and the C# accessor could then disagree about the same name. I drop the auto-properties so the registered properties are the only storage. Callers that used the auto-properties still need a look so that they go through the dependency property accessors or proper wrappers.

The static InstalledFontCollection is duplicated in both ribbons, and I am removing it from both. The font list has to come from one shared place, and I still need to confirm that the font combo initialisation in each ribbon finds it. The same applies to the axis limit class. PlotFormatRibbon's nested DoubleLimit starts at NaN, which leaves a bound edit box empty. The DoubleLimit described here starts at 0.0 unless given a value. Once the nested copy is gone, PlotFormatRibbon's limit fields resolve to the remaining definition. I need to check whether its blank-until-set behaviour still holds or whether it should pass NaN explicitly.

A test should touch both ribbon types in one process and check that neither type initialiser throws. It should also check that each of the six properties reports TimePlotFormatRibbon as its OwnerType. Setting and reading a collection through SetValue and GetValue on a TimePlotFormatRibbon should round-trip. The font size and font name combos should still be populated in both ribbons.